The "hit" and "leave" commands check for missing colliders themselves before calling the engine, so the rule about when contact can happen is duplicated outside the engine. The engine should decide and report which object lacks a collider, and the command should just relay that, keeping one source of truth.

Right now the "hit"/"leave" case looks up both objects, loops over them and returns "<name> has no collider: no contact" for the first one without a Collider, and only then calls Engine.Contact or Engine.Separate, which return nothing useful here. The collider rule lives in the command handler, so any other caller of Contact or Separate skips that check. I want Contact and Separate to do the check themselves and return the first object without a collider, or null when both have one. The handler then picks the call based on w[0], and if the returned object is non-null it returns the same message with that object's name. Otherwise it breaks as before.

This means changing the Engine methods' return type to GameObject and moving the collider test into them. Any other callers probably need a look, since they now get a value back. Order matters: the first argument should be checked first so the message names the same object as before when both lack colliders. Tests should cover neither bare, first bare, second bare, and both bare for "hit" and for "leave".